The plugin manager can install plugins but cannot remove them cleanly, and it loses track of a plugin once it is gone. Uninstalling a plugin should delete its installed files, its manifest in the plugins directory and its installed package. The plugin should still show in the plugin list as uninstalled, with its package and image kept so it can be reinstalled later without downloading it again. A manifest file that is corrupt or unreadable should be logged and skipped, so that one bad file does not break listing all the other plugins.

The helper today can work out where an installed manifest lives (GetInstallPath), and it has an uninstall directory for each manifest (GetUninstallDirectory, GetUninstallPath, UninstalledPluginsDirectoryName). Nothing yet gathers the installed or uninstalled manifests for the list, and nothing carries out an uninstall from start to finish. The plugin list view model probably needs all three: it builds rows from installed manifests, it builds rows for uninstalled plugins it can still reinstall, and its uninstall command needs one operation to call.

For the installed list I enumerate the `*.json` files (PluginManifest.Extension) directly in the PluginsDirectory special path and load each one with PluginManifest.FromFile. A single corrupt file must not hide every other plugin, so each load gets its own try/catch, and a failure is logged as a warning with the file path and then skipped. The logger is nullable so callers without DI can still use the method. The summary says FromFile sets Path, and the reinstall and uninstall flows probably depend on that, though it still needs a look.

For uninstalled plugins I walk each subdirectory under the plugins directory's uninstall root. For every manifest in a subdirectory I pair it with the first `*.mirpkg`-style package file there (MirusPluginPackage.Extension). If no package was kept, FirstOrDefault returns null, and the tuple carries that null so the row can turn off reinstall. One edge case is that the uninstall root may not exist yet on a fresh data root. GetDirectories on a missing folder might throw, and I need to check how DirectoryPath behaves there. I collect the pairs into a list instead of yielding them lazily, so that the try/catch actually wraps the reads.

Uninstall follows a fixed order so nothing is lost if a step fails midway. First I touch the uninstall directory. Then I move the installed package, found via MirusPluginPackage.GetInstalledPackagePath, into that directory if it exists. Next I copy the image if imageSource is a real file, because the image shown could also be a non-file source and the file check skips those. Then I save the manifest into the uninstall path. Only after all that do I call MirusPluginPackage.RemoveInstalledFiles and delete the installed manifest with TryDelete. Saving a copy first means a failed delete still leaves the plugin reinstallable. Moving the package instead of copying it keeps the installed packages folder consistent with what is actually installed. Copying the image uses overwrite, because the plugin may be uninstalled more than once.

Several other pieces have to change alongside this. MirusPluginPackage needs RemoveInstalledFiles and a public GetInstalledPackagePath, which sit next to InstallSingle. The list view model needs to call these helpers and show the Uninstalled state with a ReinstallCommand. The uninstall command needs an "are you sure" confirmation before it runs.

The test should create a package and install it through the install screen. It should check that the files, the folder and the manifest are present, and that the plugin's row shows InstalledActive. Then it should uninstall after confirming and check that the plugin folder and the installed manifest are gone. Finally it should refresh the list and assert there is a single row in the Uninstalled state whose ReinstallCommand can execute, which proves the package was kept.